Several list screens, including this goods picker and the goods editor, plus the shift list and the check list, each build their read-only grid by hand. Every screen repeats the same block of grid settings and column setup. The goal is one shared way to create these list grids. It should give every screen the same behaviour without copying the settings, so that a future tweak happens in one place.

In this form the goods grid is built by creating a CGridView with a long initializer. That initializer sets docking to Fill, turns off auto-generated columns, makes the grid read-only, blocks adding and deleting rows, disables multi-select, hides row headers, selects whole rows and fills the width with columns. A loop over string pairs then adds read-only text columns for Code, Name, UnitName and Price, and the grid is bound to bsGoods. The goods editor repeats exactly this block with extra tax and excise columns. The shift and check screens repeat it too, and each has its own private Column helper for formatted columns.

I'll put a static factory on CGridView that applies those settings, adds the given columns and binds the data source. I'll also move the Column helper there, with its optional format. Then each screen becomes one call, and the two private helpers go away. A subclass or a designer base form would need more churn than a factory. The grid here still feeds bsGoods_CurrentChanged through the same binding source. It's worth checking that column order, headers and read-only flags come out unchanged, and that current-row tracking still works after binding.